The comments on the toggle in OnMarketData and OnMarketDepth say that only every second event is handled and that skipped Insert/Remove events desync the ladder. That misleads readers. The comments should explain why the toggle exists, so nobody "fixes" it wrongly.

Today the comments in OnMarketData and OnMarketDepth read as if the indicator deliberately throws away half of the level-one and depth feed. The depth one even warns that a skipped Insert or Remove leaves the ladder lists out of step until the trim runs. The real reason for marketDataToggle and marketDepthToggle is different. The platform calls these handlers once per series, and a five-minute series is added in Initialize, so each event arrives twice. The toggle handles the first call of each pair and skips the repeat. A reader trusting the old wording might remove the toggle and double-apply every event, or chase a desync that does not come from dropped updates. I only rewrite the comments and leave the logic alone.

The sibling indicator has the same toggles and similar wrong wording, so its two comments get the matching text. The change touches comments only, so there is no behaviour for a test to pin. I still want to check whether the exception path around depth handling keeps the toggle in step with the pairs.